This Fibonacci-factor band indicator does not compile against the current indicator attribute API. Its enum-typed parameters, Price Type and MA Type, use a parameter-type member that the API does not accept. Its dotted output lines, Upper Band 1, Middle Band and Lower Band 1, use a line-style member the API does not accept either. Until this is fixed the indicator cannot be built or loaded. The Bollinger, envelope and signal-system indicators have the same problem. Users should see the same parameters, defaults and dotted line appearance as before, with the indicator building cleanly again.

The class declares its inputs and plots through Parameter and Output attributes. PriceType, a DataSeriesType defaulting to Close, and MAType, a MovingAverageType defaulting to Simple, are both tagged with ParameterType.Enum. The three dotted plots are tagged with LineStyle.Dotted. The attribute API these indicators build against names these members differently. Enum-backed parameters are declared with ParameterType.Enumeration, and the dotted style is LineStyle.Dot. The neighbouring indicators are being moved to those same names, so the old members are probably no longer there. That is why this file fails to build.

The fix renames those member references and keeps each attribute's display name, default value, thickness and colour exactly as they are. That leaves the user-facing settings unchanged. I considered adding aliases for the old names in the attribute types instead. I'm not doing that, because the other indicators are converging on Enumeration and Dot, and two spellings for one concept would spread confusion. I'm only touching attributes in this file that use the stale names. The other outputs, such as Lower Band 3 and the TR plot, I'm leaving alone, since their attributes don't use the old members.

Other files need the same treatment, and some also need value renames, such as EnvelopeType.PercentageBased, OutputColor.DarkBlue, LineStyle.Points and SignalMethod.AlertForAll. This file's enum defaults, DataSeriesType.Close and MovingAverageType.Simple, already match what the updated files use, so they stay. A test should check two things. First, the indicator compiles. Second, reflecting over its attributes gives PriceType and MAType as Enumeration parameters with the same defaults, and the three band outputs as Dot style with the same thickness and colours.